The lobby has no bonus check-off strip. Collecting from the login bonus popup pays out, but nothing records progress toward the mega bonus. We want a five-item strip in the lobby's bonus area. Each collect should check off the next item. When the fifth item is checked, the strip should announce the mega bonus. Progress has to come from the saved bonus level, so a returning player at level four reaches the mega bonus with their next collect, and the saved level then moves to five. Without this, the lobby test setup cannot exercise the strip at all.

Right now `Lobby` builds the login bonus window first, then sets up the wheel manager and wheel window. Only after that does it create the "Bonuses" object that the wheel button hangs from. The popup's Collect button sends one message, `OnCollectPressed`, to the popup itself, so collecting has no side effects beyond the popup. The strip needs to live under the lobby's bonus object, and the Collect button has to reach it. So the "Bonuses" object has to exist before the login bonus window is built. I'll move its creation to the top of `Lobby`, build the strip under it, and pass the strip into `LoginBonusWindow`. The existing wheel button code further down keeps using the same `lobby` variable.

The strip is a `BonusCreditCheckOffManager` with five `BonusCreditCheckOffItem`s. Each item gets a checked sprite, a ready sprite and a particle system. The manager also gets one color per item, a label, and an empty `coinStacks` array rather than null, since the component probably iterates over it. I'll keep the strip inactive while assigning these references and activate it at the end. The manager probably reads its items and saved level when it wakes, and I don't want it to see unassigned fields. That still needs a look in the component.

For wiring, the Collect button sends `CollectAndCheckOff` and then `ReadyNextItem` to the strip, and only after those does it send `OnCollectPressed` to the popup. Putting the popup's own handler last seems safer, because it likely closes or deactivates the window. I'd rather the strip act before that happens. An alternative is having `LoginBonusPopup` call the manager directly. But the builder already connects components through button messages, and sticking with that keeps the popup unchanged.

The test should start a returning player with `BonusCollect_CurrentBonusLevel` at 4. Before any tap, it checks that the strip label reads "BONUS CREDITS" and that the fifth item's Ready child is inactive. After one tap on Collect, it expects "MEGA BONUS" on the label, the fifth item's Ready active, and the saved level at 5, with no errors logged. That covers the last-item edge case and shows the strip reads the saved level at startup rather than always starting from zero.